Several local variables in the media browser code have names that say nothing about what they hold: items2, model2, and in a related file ia1, ia2 and ia3. A reader has to trace each one back to learn that it is an item enumerator, the library model taken from the DataContext, or a particular registered item action. Please give these locals descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change, and that includes the settings key that is written.

In the scroll-position code, the view probes a 50 by 50 rectangle at the top of the viewport through GroupPanel.GetItemsInRect. It takes an enumerator named items2 and, if MoveNext succeeds, writes its Current under "FirstVisibleItem2". The display-key sync works the same way: it casts this.DataContext to IMediaLibraryModel into model2 and then copies FilesDisplayKey to or from the current movie editor's LibraryModel, depending on isInitial. In both places the trailing digit only marks "a second thing next to the first" (items next to items2, model next to model2), so the names tell the reader nothing.

I'm going with itemEnumerator and libraryModel because they describe the role. The obvious shortcut is to drop the enumerator and call FirstOrDefault on items, but that would quietly change the empty case: the setting would be written as 0 when it should be left as it is, so I'm keeping the explicit MoveNext check. The string "FirstVisibleItem2" also ends in 2, but it is a persisted settings key. Renaming it would orphan settings users already have saved, so it stays exactly as it is.

In the action registration file, ia1, ia2 and ia3 become renameAction, explorerAction and relinkMediaAction, and the IsAvailableInScenesView assignment follows the new name. Each new name needs checking for clashes within its scope, since libraryModel could collide with a field or parameter. None of this changes behaviour, so no new test is needed. The existing tests, plus a build, should confirm that every use was updated.